When a ramp page stops its session, it can miss the device-disconnected event, so the app never returns to its disconnected state. Repeated interruptions also pile up duplicate handlers on the same communication object. Several Generazioni pages have the same problem. The disconnect should be caught every time and handled exactly once.

Right now the stop path calls Unregist if polling is active, then comunication.Disconnect(), and only after that subscribes an anonymous delegate to OnDeviceDisconnected that calls RootPage.Istance.Disconnect(). If Disconnect raises the event synchronously, nobody is listening yet, and RootPage never gets told. Each new interruption also adds another anonymous delegate that can never be removed, so later disconnects call RootPage.Istance.Disconnect() more than once.

I'll move the handler into a named method, Comunication_OnDeviceDisconnected, and subscribe it before calling Disconnect. I unsubscribe it just before subscribing, so repeated stops leave exactly one copy attached. A lambda can't be removed that way, which is why it has to be a named method. The same bug exists in three Generazioni pages, and they get the same change. A test should check that a disconnect raised during Disconnect() reaches RootPage, and that after two stops RootPage.Istance.Disconnect() runs only once per event.